The flickering-alpha UI component in the Bomberman.UI namespace stores its working color in a one-letter field, `c`, which tells a reader nothing. Give it a descriptive name so the fade code reads clearly. Runtime behaviour must stay exactly the same.

The component keeps a private `Color c` field. In OnEnable it copies `image.color` into `c`, sets its alpha to 0, writes it back, and starts DoAnimation. The coroutine then repeatedly evaluates `alphaCurve` into `c.a` and assigns `c` to `image.color`. Nothing is broken. The only problem is that `c` is a cryptic name for a field that lives across the whole component and is shared between OnEnable and the coroutine. Renaming it to `color` makes its purpose obvious.

Because Color is a struct, the field has to stay a stored copy that is mutated and reassigned. Writing `image.color.a` directly would not compile, so I keep the same copy-modify-assign pattern and only change the name. The field is private, so this should not affect serialization or any other code, but I should still search the project for any other use of `c` before renaming. No logic changes, so the existing animation behaviour is the thing to confirm: alpha starts at 0 and follows `alphaCurve`.